Saved jamabandi records get keyed by the wrong KKKF value in several places. When a khewat or khatoni number itself contains "00", such as 1001 or (200), the stored key ends up mangled. In the multi-entry slash case ("12/3") the key also differs from the one the single-entry path produces. And choosing to download a jamabandi that is already saved leaves the old rows in place next to the new ones. Saved records should use one consistent key per number, and downloading again should replace the earlier copy.

Today the code builds a khatoni or khewat code by appending "00" to the number. It then gets `namebasekkkfvalues` back by calling `Replace("00", "")`. That strips every "00" in the string, not just the suffix, so "1001" plus "00" comes back as "11". The fix is to drop exactly the last two characters with `Remove(code.Length - 2)`. The code always appends "00" just before, so it always has at least two characters.

In the multi-entry loop, the slash branch sets `khewatcode` to the combined number, but the KKKF is the raw entry with spaces removed. The single-entry slash path uses the combined code instead, so the same khewat ends up saved under two different keys. I'll assign `khewatcode` there so both paths agree, matching "1203" for "12/3". Sibling pages derive KKKF the same way, so they need the same `Remove` and slash fixes. Otherwise lookups and deletes across pages won't line up.

For re-download, the page already queries `savejamabandi` with a search criteria string into `saveJamabandilist`. If that list has any entries, I'll delete the matching SaveJamabandi rows through the SQLite connection before calling `HitServices`. The delete keys on district, tehsil, village, year, KKKF and jamabandi type, and it uses parameters rather than string concatenation. The KKKF it uses is `editor_kkkvalues.Text`, which I should check still matches the value the search criteria used. Tests should check three things: "1001" keeps KKKF "1001", "(200)" gives "200", and "12/3" gives "1203" in both paths. They should also check that a second download leaves exactly one set of rows.